The permission catalogue has no entries for inventory work, so nobody can be granted or denied the right to manage categories, subcategories and additional taxes, or to create, edit, delete or inactivate products and combos. Those operations need permissions of their own, under an "Inventario" module.

Right now `CatalogoPermisos.Definiciones` is an empty collection expression, so no permission codes are defined at all. The new inventory handlers (categories, subcategories, products, combos) are going to check permissions through the verifier, which is becoming an `Inventario.Application.Puertos.IVerificadorPermisos`. Those checks need codes that exist in the catalogue. Otherwise roles cannot be given them, and the first owner probably ends up with nothing to do inventory work.

I'll add five "INVENTARIO." codes with Spanish descriptions, all under module "Inventario". The catalogue split follows the kinds of action: managing the catalogue (categories, subcategories, additional taxes), creating products and combos, editing products and their base price, deleting them, and inactivating or reactivating them. Keeping inactivation apart from deletion lets a role retire items without being able to destroy them.

I still need to check how these definitions are seeded and whether the owner role gets every permission automatically. If it does, the owner-based tests in `InventarioTests` exercise these codes.